Menu contexts across the UI pass action flags to the MenuContext base constructor under many inconsistent names. They should all use one consistent set that matches the IsUsing… properties. The performance-shop camera close-up menu still uses the old Cancel, SecondaryMove and Zoom names and needs to follow the same convention.

The camera close-up context passes None | Cancel | SecondaryMove | Zoom to the base constructor, with OptionFlags.None. It then sets IsUsingPrimaryMove and IsUsingSecondaryMove to true in the body. Elsewhere in the UI, contexts pass the same intent under names like Cancel, Back, Quit and CloseMode, or Submit, Validate and Next. These no longer match the properties they pair with, such as IsUsingBack and IsUsingSubmit. The flag set is moving to Use-prefixed names, so this context should pass UseBack, UseSecondaryMove and UseZoom. Cancel maps to UseBack, as it does in the other contexts.

This is a rename only. I keep the same set of actions and leave the OptionFlags argument alone. The leading None is a no-op in a bitwise OR, so I leave it in place rather than widen the edit. I should still check that the old names are gone from every remaining context, so nothing keeps compiling against stale values. A test should confirm that this context still takes back, secondary-move and zoom input.